Personal metrics results sometimes come back for the wrong filter. For example, adapter 1 over 12 days can return the cached result of adapter 11 over 2 days. Separately, the tab-separated statistics dump runs two column names together in its header, so the columns no longer line up. Both should give correct, readable output.

The cache lookup key for a personal metrics analysis joins three values with "{0}{1}{2}": the adapter ID cast to byte, the time frame in days, and the three-letter language code. There is no delimiter, so different filter combinations can produce the same string. Adapter 1 with 12 days and adapter 11 with 2 days both begin "112". Because the first step is to check whether the analysis has already been computed, a collision silently returns another filter's result. I'm putting an underscore between the fields so each part is unambiguous. I'm not building a composite or tuple key, because the string key is what the existing cache expects. The comment says the cache is cleared whenever Entries are replaced, so changing the key format probably needs no migration, though that is worth confirming.

The debug dump header also writes "TotalTimeGainedMinutesTotalTypingEfficiency" as one name. I'm adding the missing tabs so it reads as two columns. I should check that the per-row format string emits values in the same order. A test should look up two colliding combinations and get distinct results.